The pause flag in the mission status script is misspelled as "Status_pasued". The pause toggle, the panel handling branch and the doc comment on Resume all spell it that way. It works, but the typo makes the code harder to search and read, and it is easy to mistype against the correct spelling. Spell it correctly everywhere it appears, with no change in how pausing, resuming or level start behaves.

Right now the class keeps a private bool named Status_pasued next to Status_failed and Status_cleared. The start-of-level code clears all three together. The backspace handler flips it, and depending on the new value it either disables input, stops the AudioSource and sets Time.timeScale to 0, or re-enables input, sets timeScale back to 1 and plays the audio again. There is also an empty else-if branch in the panel logic that checks it. The only fault is the name. Since the field is private and has no serialization attribute, renaming it should not affect anything saved in scenes or prefabs. The compiler will flag any in-class reference that I miss. Other scripts probably cannot reach a private field, but a quick project-wide search for the old spelling in strings or comments is still worth doing.

I am renaming every use to Status_paused rather than adding a property or alias, so that only one name remains. The XML summary on Resume also names the field, so I update it to match. Behaviour should stay exactly as it is, including Resume leaving the pause flag and player input untouched. This is not the place to address that. A test needs to check only that backspace still toggles pause, timeScale and audio as before, and that the project compiles.